The clsDBRooz partial class in DataBaseControlers no longer builds. It still uses enum member names such as EnTypeCodeHesab.Defaulte, EnChecked.None, EnDarParVamRound.Nagudi/Makos, EnSanadType.Porsantkeshi, EnSelModeLevel.Fix/None and EnLevel.L1–L3. These do not match the current enum definitions. It also imports a DataBaseControlers.Selects namespace that should not be referenced here. Please make the class compile against the current enums, keeping every branch's behaviour the same: row renumbering, loan rounding direction, the commission-document check and the floating-level selection. The project's other data-layer files need the same alignment.

This class relies on many enums in its logic. Radif renumbering calls Update with an EnChecked value and two EnTypeCodeHesab values. ExistRadifSanEf, GetMablagRoundVam and the DeleteEdit checks all pass EnTypeCodeHesab.Defaulte to SelectInDT as the "no filter" argument. GetMablagRoundVam sets EnDarParVamRound to None, Nagudi or Makos, depending on EnDarParVam and which side of the first matching row is positive. The header check looks for EnSanadType.Porsantkeshi. surveyOrderLevelAfloatCode compares SelModeLevel1–3 against the integer values of EnSelModeLevel.Fix and None, per EnLevel.L1–L3. All of these names now fail to resolve against the enum definitions the project builds with, so the fix is to follow those definitions.

I will map each old name to the current member that means the same thing. The neutral defaults (Defaulte, None) for EnTypeCodeHesab, EnChecked, EnDarParVamRound and EnSelModeLevel's selector arguments become non. EnLevel's L1/L2/L3 become l1/l2/l3. The loan-payment mode EnDarParVam.Par becomes پرداخت_وام, and Par_All keeps its name. The rounding outcomes Nagudi and Makos become بالا and پایین. The commission document type becomes سند_تسویه_ویزیتور. EnSelModeLevel.Fix becomes سطح_شناور_خاص, and the disabled state used in the inner != checks becomes غیر_فعال. That disabled state is a different member from the neutral non passed to SelectFixLevelAfloat, and I have to keep that distinction. I am not changing the comparisons, the bedeh/bestan logic or the arguments around them. The same sweep applies in the sibling files that share these enums, such as the ones calling SetDefaultValue, SelectViewHesab and GetCodeCnfHesab.

I could add aliases to the enums so the old names keep working. That would leave two spellings for each value and hide future drift. The enums appear to be shared across the data layer, so using their current member names directly is cleaner. Casting raw integers instead would lose the intent entirely.

The main risk is numeric, not textual. surveyOrderLevelAfloatCode compares stored integers through clsMath.val_intEnum, and the header query filters by the integer of the document type. For these, the new member must carry the same value the old one did, or rows get silently misclassified. The code will not complain. I still need to check in the enum definitions that سطح_شناور_خاص, غیر_فعال and سند_تسویه_ویزیتور hold the values the stored data uses. I also need to confirm that non for EnTypeCodeHesab is what SelectInDT treats as "no filter". Otherwise ExistRadifSanEf and the level union would narrow their row sets.

The import of DataBaseControlers.Selects goes away. I need to confirm that ClsDBSelectsLevel and the other select helpers still resolve through the remaining usings. Some comments still say None, Nagudi and Porsantkeshi. They describe the same concepts, but I may refresh them to the current names so readers are not misled.

For tests, I want GetMablagRoundVam covered in four cases. With no row for the code, the outputs should be non and 0. In loan-payment mode with positive bedeh, the result should be بالا. In another mode with positive bestan, it should also be بالا. The fallback cases should give پایین, and the amount should equal bedeh plus bestan. surveyOrderLevelAfloatCode should be exercised at each level with SelModeLevel set to the special-floating value, the disabled value and some other value. ExistRadifSanEf should still find rows by code, level IDs and side. The DeleteEdit path should still report guidance when a visitor-settlement header exists for san_no greater than 0.